The radio-button label that wraps its text by hand in this wizard form breaks when a single word is too wide for the remaining line. The line break can point back at the previous break, so wrapping never advances, or fall below zero and fail. Long words or narrow controls should still wrap, with at least one word per line. The bold font used for painting should also be released when painting ends.

Today the wrapping loop keeps `beginOfString` as an index into `posOfSpace`. Each pass starts at that index and adds words until the measured width plus `offset` and the 18 px glyph margin exceeds `control.Width`. It then sets `beginOfString = i - 1`. If the very first candidate already overflows, `i - 1` is either the previous break, so the do/while makes no progress, or -1 on the first line, which is not a valid index. Each new pass also starts at the break it just ended on rather than the word after it. I will start `beginOfString` at -1 and scan from `beginOfString + 1`. I will clamp the break with `Math.Max(i - 1, firstWord)` so every line takes at least one word and the loop always moves forward. An overlong word is then drawn past the edge, which is better than hanging. The sibling wizard forms get the same treatment.

With the new -1 start, text that has no spaces at all needs a look. The code between the for loop and the while condition may index `posOfSpace` with `beginOfString`. I will also call `bfont.Dispose()` once the loop finishes so the font does not leak on every paint. Tests should cover a first word wider than the control, a mid-text overlong word, and ordinary text, where wrapping should not change.